The payment form silently drops values that callers assign through its public properties before the form has loaded. Card number, CVV data, cardholder name and address fields, amount, order number, print indicator, customer email, phone and phone type are all discarded if they are set before Load, or while the controls are between a clear and a rebind. The card number taken from a swipe is lost the same way. Callers expect to prefill the form before showing it. Every assigned value should be kept, and the boxes should show it once the form is bound.

Right now every bound property setter on the form starts with a guard that checks whether its control has any DataBindings. If the count is zero, it returns before touching _paymentData. Bindings are only created in SetupControlBindings, which runs from ProcessPayment_Load. So any assignment made before Load, or after bindings are cleared and before they are rebuilt, simply vanishes. The getters read straight from _paymentData, so a caller that sets PAN and then reads it back before showing the form gets the old value. The comments in Load, in PAN, and in the account-number parsing path even describe this as the intended behaviour. That parsing path assigns PAN, or __dummyPAN in TestMode, through the property, so its result is lost too.

The cause is only the order of statements. The guard protects the ReadValue call, which would fail on a missing binding. It has no reason to stop the model from being updated. I will write to _paymentData first in each setter, then return if the control is unbound, and otherwise call ReadValue on the "Text" binding, or "Checked" for transactionPrintInd, as before. Once the bindings are created in Load, they should pick up whatever the model already holds. So the prefilled values should appear without any extra code, though I still want to confirm that SetupControlBindings binds to the same _paymentData instance and does not replace it.

I considered two other routes. One is to call SetupControlBindings earlier, from the constructor. That changes when binding happens for the whole form and could interact with designer initialisation, so it is riskier. The other is to queue pending values and apply them in Load. That duplicates state the model already holds. Reordering the guard keeps _paymentData as the single source of truth and is the smallest change.

A few setters need care. For the order number, storage stays conditional on _industryType being MOTO, so for other industry types the setter still only refreshes the box and the getter still returns null. I just move the binding check below that store. The amount setter overwrites the box with plain decimal text after ReadValue. That step stays behind the binding check, so a value set before Load is stored but shown with whatever format the binding applies when it is created. That probably deserves a look, but it is outside this fix. The customer phone getter has a stray double semicolon, which is harmless and I will leave it. The account-number parsing path needs no code change, only its comment, because it now benefits through PAN.

The comments in Load, in the PAN setter and in the parsing path have to be rewritten. They should say that setters store immediately and that the boxes are refreshed once bound, so nobody reintroduces the old order on the strength of them.

A test should create the form without loading it and set each of these properties. It should then check that each getter returns the assigned value, including a PAN that comes through the parsing path, in and out of TestMode. After Load runs, it should check that each bound box displays the stored value. For a non-MOTO industry type, it should confirm that the order number still reads back as null. It should also cover clearing and rebinding the controls with an assignment made in between, to pin down that the value survives.